A StageJobTests assertion counts the equipment drop rows of 40101 in the screen log using a fixed prefix. Now that repeated cloned rows are logged with an index in brackets after the row name, the count no longer matches. The test should still confirm exactly three drop rows, each showing an equipment amount of 1.

The assertion splits the log into lines and counts those starting with "[screen] grid/row(Clone)/equipAmount: 1". It expects 3, one row of ScholarEquipmentInfo for each drop of 40101. The screen log now tells sibling clones apart by putting an index in brackets after "row(Clone)", so a line looks like "grid/row(Clone)[n]/equipAmount: 1". The fixed prefix matches none of them and the count falls to zero. I am inferring the exact index format from the new pattern, so the logging code still needs a look to confirm it.

I could hard-code each index, but that would tie the test to numbering that isn't the point here. I'd rather match lines that start with "[screen] grid/row(Clone)[" and also contain "]/equipAmount: 1". That way the count stays at 3 whatever the indices are, and it still requires the amount to be 1. The gold and consume assertions need no change.